The cartogram code clips and combines polygons through the in-house `Codes` geometry library, using `Region`, `Ring` and `Vertex`. We want all of this polygon clipping on Clipper2 instead, so the project uses one maintained clipping engine. The intersection results for cartogram areas must stay the same.

In this file I convert two polygon sets with `PolygonConverter.ToRegion`, intersect them, and may intersect again with the reference regions. Then `SplitToPolygons` turns the result back into `PolygonWithHoles`. The intermediate value is typed as `Codes.Region`. Since `PolygonConverter` now returns and accepts Clipper2's `PathsD`, this file only needs a new import and the local `combined` typed as `PathsD`. I keep the wrapper so callers here never touch Clipper2 calls directly, and the same switch is made in the rasterizing and grid files.

The risks sit inside the converter, not here. The first is fill-rule semantics: `ToOrientedRing` gives outers counter-clockwise and holes the opposite way, and that only holds if the intersection uses a fill rule that respects orientation. The second is the 8-decimal precision. Clipper2's `PointD` exposes lowercase `x`/`y`. A test should intersect overlapping polygons with holes, with and without reference regions, and check that the split polygons and their areas match the old results.